The holder enumerator walks the wrong range of holder IDs. Valid IDs run from IdStart to IdEnd, but the enumerator never yields ID 0 and also asks the holder configuration about ID 32, one past the end. A holder in slot 0 is therefore missing from enumeration, and an out-of-range ID is queried on every full pass. Enumeration, including after Reset, should cover exactly IdStart through IdEnd, each once, and nothing outside that range. The fix is needed in every copy of this enumerator.

Today idIndex starts at 0, and MoveNext increments before it calls get_IsHolderIDValid, looping while idIndex <= IdEnd. Because the increment comes first, the first ID tested is 1. When idIndex is 31 the condition still passes, so 32 is also tested. Reset sets the index back to 0, and in one copy to IdStart, which is the same thing, so the off-by-one comes back on every pass. The comments describe IDs 1 to 32 as if that were intended, but the constants IdStart = 0 and IdEnd = 31 say the range is 0 to 31.

I want to keep the increment-before-test shape, because Current reads idIndex directly through GetCurrent and must point at the ID that MoveNext just accepted. Moving the increment after the test would leave Current one ahead. So the starting position becomes IdStart - 1, the loop condition becomes idIndex < IdEnd, and Reset returns to IdStart - 1. The first ID tested is then IdStart and the last is IdEnd. Once the index reaches IdEnd, MoveNext keeps returning false until Reset. Reading Current before the first MoveNext now builds a holder for IdStart - 1, and the doc comments need to say that.

The same enumerator exists in other files with the same constants, so I apply the identical change to each one. That includes the field initializer, which in two copies was previously left at its default, and I update the comments that describe the old range. A test should use a holder config that reports IDs 0 and 31 as valid. It should check that both are yielded and that ID 32 is never queried. It should also check that Reset yields the same sequence again and that MoveNext keeps returning false after the end.